Windows are opened with bare numeric ids such as 251 at the call sites of UIManager.ShowUI. Nobody reading the code can tell which window opens, and a typo fails silently. The calls should name the window they open so they read clearly and are easier to check.

In RunesTreasurePanel, the result window opens from two places: once right after the draw stops, and once from a coroutine after a 0.7s wait. Both pass 251 along with UpdateShowPanel. The same raw-number pattern repeats across many panels, including 281 for the recharge tip and 861 for player attributes. I want each of these calls to take the named id from UIInfo, here UIInfo.TreasureShowPanel. Gathering every literal into one local constant per file would still scatter the ids, and keeping a single shared table is the better choice. The numeric value must stay the same, and I probably need to confirm the UIInfo entry resolves to 251. That way ShowUI, the callback and the timing are all unchanged.

Other calls with bare literals still exist, such as CloseUI(286), AddCacheUIInfoToUI(861, 0) and GetUIByUIInfo(437), and I'm leaving them for now. A check should confirm that the treasure result window still opens and that UpdateShowPanel still fires on both paths.